The store-type overrides across the platform integrations (Etsy, Shopify, Magento, Groupon and others) no longer match what the base store type declares. Some creation methods have inconsistent names, and the order factory is protected where it needs to be public. Bring each store type back into line so the project builds again and callers can create orders through the store type.

In the Etsy store type, CreateOrderEntity is a protected override that returns a new EtsyOrderEntity. The component that downloads from the store comes from CreateStoreTask. The shared base type probably now declares CreateOrderEntity as public and calls the management-control factory CreateStoreCommunicationControl, so these overrides no longer bind. Etsy only needs two changes: make CreateOrderEntity public, and rename CreateStoreTask to CreateStoreCommunicationControl. The method bodies stay as they are, including the lifetime-scope creation.

I could leave old shim names on the base type, but several platforms currently use different ad-hoc names (CreateSetupWizard, CreateDownloader, CreateSetup). A single rename across all store types is cleaner. The other platforms change the same way, along with CreateStoreEntity, CreateOrderIdentifier, CreateShipmentUploadAction, CreateAdditionalSettingsControl and CreateWizardPages where they apply. Any callers of the old names still need to be checked. A test should confirm that the Etsy store type returns an EtsyOrderEntity from the public CreateOrderEntity and returns a non-null control from CreateStoreCommunicationControl.